Many player-facing messages read like terse debug labels rather than sentences. Examples are "Heroes not full", "Won: 50, Gold" and "Cannot afford: Swordsmen", and the store, guild, rival and ambassador screens have similar ones. Players should instead see clear, complete wording, such as a note that some hero slots are still empty, or "+50 Gold" on the victory screen. The UI tests that check these screens must expect the new wording.

Right now the UI builds many messages from a key plus a value: "Heroes not full", "Won: 50, Gold", "Cannot afford: Swordsmen", "Vault full: Gold", "Pending join" and so on. That reads like a log line. I am rewriting this text as plain sentences where the value sits inside the phrase, for example "You cannot afford Swordsmen." and "+50 Gold". The wording probably lives in the string table or localization data, so the change is mostly there. A few labels change as well, such as "Requests" becoming "Join requests" and the "Attack" button becoming "Details". That means tap targets in the tests have to move, not only the assertions.

In this battle test file I update three assertions: the empty-slot warning after tapping PlayButton, the gold line on the victory screen, and the refused castle train. The game logic checks around them stay as they are, namely the TopPage, Wins and action-count asserts. The store, special-battle and server tests need the same treatment. For the ambassador messages the hero name now comes first, so I match on the fixed tail of the sentence rather than a prefix. The tests should pin down the exact final wording, including the full stops, so that any later drift back to terse labels gets caught.